In the top view, once an audience zone is selected, clicking a receiver or a source that stands inside it keeps the zone selected. The selected zone shadows everything in it, so the only way to pick those objects is to deselect the zone first (issue 55). A click on a receiver or source inside the selected zone should select that object. A click on empty space in the zone should select the zone again.

HitTest lists its candidates as the current selection first, then strokes (receivers), views, items (sources) and nodes (zones). A zone is hit anywhere inside it, so a selected zone always wins, and nothing inside it can be picked. I want the selection to stay first for ordinary objects, since an overlapping selected receiver should keep priority. So I am not dropping that rule outright. For a selected AudienceZoneBase I'll move it to the end of the non-zone candidates, just ahead of the other zones. Then it still beats overlapping zones but no longer hides what stands in it. The doc comment needs the same wording.

There is a second trap in the handle lookup. The zone's move handle sits at its centre and is hidden, yet IsUnder still matches it. A click on a source near the centre would start a move instead of selecting the source. I'll run HitTest too, and accept a handle only if it is active, or if nothing is hit, or if the hit is the selection itself.

The test builds a zone around a source at the origin and a receiver off-centre. It clicks an empty spot to select the zone, then clicks each object in turn. It asserts the zone is selected after the first click and the object after the second. The origin case covers the hidden handle.